The code that draws section headers and curve labels has local variables named `gl`, `gl2`, `text2`, `point2`, `dist`, `pointDistStr` and `text1`. These names say nothing about what each one holds. `pointDistStr` actually holds an elevation string, which is misleading. Anyone reading or changing the label-drawing code has to trace each assignment to learn which label is which.

I want these locals renamed after what they hold: the project, terrain and stake labels, the elevation and distance text, the ray end point, the next polyline point. The drawings and their behaviour must stay exactly the same.

In the section-header routine, up to three labels are stacked at `zPosition`. The project elevation label is drawn only when `profileElevation` has a value and `DrawProjectElevation` is set. The terrain elevation label is drawn when `terrainElevation` has a value. The stake label is always attempted. The first two blocks both call their label `gl` and their string `text`, each in its own scope. The stake block uses `text2` and `gl2`, and those names are the only thing marking it as different. The stake text starts with either the Stake or the Km prefix, depending on `StakingNotation`. It then gets either `stake.Name` or the output of `CPStakeFormatter.ToString`. The Name is used when `Progressive` is null or positive infinity. I'll call the three labels `projectLabel`, `terrainLabel` and `stakeLabel`, and the stake string `stakeText`.

I leave the two `text` locals alone. Each sits in its own if-block next to a clearly named label, so its meaning is plain. I only change identifiers. The `CreateGraphLabel` arguments, the alignment, the null checks before `AddGraphObj`, and the `zPosition` increments stay as they are. Nothing about the line-spacing formula changes, so the stacking order and the gaps between lines are preserved. The mixed tab and space indentation around the stake block is odd, but I leave it as it is so the change stays purely about names.

Other files get the same treatment. In the profile-point code, `pointDistStr` holds the formatted `profPoint.Elevation.Value`, under an "Elevation text" comment. The name is wrong, so it becomes `elevationText`, and the formatted distance becomes `distanceText`. In the second copy of that block I also drop the explicit `(double)` casts. The first copy already passes `.Value` directly, so the casts are probably redundant, and removing them shouldn't change overload resolution. I'll confirm it still compiles.

The same cast cleanup applies to `az.Radian` in the curve stake-label offsets. `lineAngle.Radian` is already passed without a cast, which suggests `Radian` is a double, but I'll check its declared type before relying on that. The reused `text1` becomes `label`. That local is reassigned for each line of the curve annotation and marked non-selectable every time. The reuse pattern stays as it is, with only the name changing.

In the point-in-polygon test, `point2` is the far end of a horizontal ray, set to `Int32.MaxValue` in X, so `rayEnd` describes it. In the polyline blips loop, `point2` is `Polyline.Points[i + 1]` and becomes `nextPoint`. I keep the loop bounds (`i < Points.Count - 1`) and the blip types unchanged.

Since this is a rename, there is no new behaviour to test. The useful check is that output is identical. A section drawn with and without project elevation should produce the same labels, in the same order, at the same `zPosition`. That should hold for both staking notations, and for a stake whose `Progressive` is null or infinite, which should still show its Name. For the point-in-polygon test, points inside and outside a simple polygon should return the same results as before. Polyline blips should keep the same count and coordinates. A build check matters too: any leftover reference to an old name, or a cast that turns out to have been needed, will show up as a compile error.